The object-type tree doesn't build: it still refers to the trend-log-multiple enum member by its old name, which no longer matches the renamed BACnet object-type enumeration. Devices that support trend log multiple objects should again list that category in the tree, filtered by allowed types as before.

Right now the tree-node code checks bacnetDevice.ObjTypesSupported.IsTrendlogMultiple. If allowedObjTypes is null, or it contains OBJECT_TRENDLOG_MULTIPLE, the code adds a BACnetObjectTypeTreeNode for that type. The object-type enumeration is being renamed toward spec-style names such as OBJECT_TREND_LOG_MULTIPLE, OBJECT_EVENT_LOG and OBJECT_POSITIVE_INTEGER_VALUE. So the old member name is stale here. Both uses need to point at OBJECT_TREND_LOG_MULTIPLE. Otherwise the membership test and the node's Tag disagree with every other consumer. The grid switch cases, the create dialog and the log-buffer readers all match on the new name.

The fix is a pure rename, and the control flow stays as it is. OBJECT_TRENDLOG on its own is left alone elsewhere, so I don't touch it. Other references to the old trend-log-multiple names (there are a few variants around) probably still need a look across the project. A test should confirm that a device flagged IsTrendlogMultiple produces a node tagged OBJECT_TREND_LOG_MULTIPLE. It should also confirm that an allowedObjTypes list without that type suppresses the node.